When a scroll list is released near its last page, it does not snap to that page. Every other page snaps correctly, in both the vertical and horizontal modes. Releasing anywhere inside the last page's snap window should settle exactly on that page, so the final item can be reached reliably.

On release, the snapping code first clamps to the ends: below minY on the vertical path, above maxX on the horizontal path. Otherwise it walks page indices and picks the one whose half-delta window contains the scrollTarget position, setting landingY to minY - i*delta.y or landingX to maxX - i*delta.x. The loop runs i from 0 while i < pages, so index pages is never tested. If pages counts the steps from the first snap point, the final snap point sits at i = pages. A release inside that window then matches nothing, and landingY or landingX keeps whatever value it already had instead of the last page.

I am making the bound inclusive in both branches. I am not changing how pages is computed, because it is probably used elsewhere and other code may rely on its meaning. Adjacent windows only touch at their boundaries, and the comparisons are strict, so one extra index cannot produce a second match. A test should drag just short of the far end on each axis, release, and check that the target lands on the last page position, not the previous one and not the stale value.